In the boss raid, each difficulty's shuriken group pool holds a fixed number of groups, 15 each. A group only returns to its pool once every monster in it is killed, so groups whose monsters fly off stay in use. In a long raid the pools run dry and the generator has nothing to spawn. The pools should grow when every group is taken, so the raid keeps producing patterns.

BossPatterns builds three EZObjectPools, easy, normal and hard, through Kit.Pool, each pre-filled with 15 inactive groups. The summary claims this is "enough for a long raid", but that isn't true. MonsterGroup probably deactivates a group only when all its monsters are dead, and any monster that escapes keeps its group active indefinitely. Once all 15 in a pool are active, that pool has nothing left to give. Raising the count only delays the problem. The pool already supports AutoResize with a Template to clone from, so the better fix is to let the pools grow. Kit.Pool gets an optional autoResize flag. When it is set, the pool turns on AutoResize and makes one extra inactive copy to use as its Template. That copy sits under the pool but stays off ObjectList, so the preset counts stay as they are. The flag defaults to false, so other pools don't change. The stage Patterns helper has the same weakness and should pass true as well, and its doc comment needs the same correction as this one.

For the test, I'll start the raid, force every group in the PatternGenerator's pools active to simulate groups whose monsters flew off, then trigger a spawn with DashUp. The test should check the summed ObjectList count across the pools; I expect 46 from the 45 preset groups. It should also check that every listed group is active, which proves the new group came from growth and no in-use group was reused.